The service that resolves pending moves under a root item makes its own decision on whether the root is a folder before collecting the items to inspect. That duplicates traversal logic that should live in one shared place. It should walk a root item and its descendants the same way as the rest of the item code, with no behaviour change for files or folders.

Right now the method checks `rootItem is IInternalFolder folder`. For a folder it calls `folder.GetItemWithDescendants(TraversalDirection.Down)`. For anything else it wraps the root in a one-element array. Then it filters on `PendingMoveTo != null` and materialises the list before the loop. The branching is a hand-written copy of "this item plus its descendants". Every caller that starts from an arbitrary item probably has to repeat it.

I want to call `GetItemWithDescendants(TraversalDirection.Down)` directly on the root item and keep the filter and the `ToList()` as they are. The `ToList()` still matters because the loop may change the tree. That needs an item-level extension in `Sync.Desktop.Core.Items.Extensions`, so the file gains that using. I still need to check that the extension returns only the item itself for a non-folder, and that its ordering matches the folder method. A test should cover a lone file with a pending move, and a folder whose descendants have pending moves, with the same moves resolved as before.